Several test classes each carry their own private helpers for creating a named child object at a position, and the gallery tests also have one for a clickable button. The shared scene-building class already has the same helpers, but they are private. The copies have drifted apart: the effects tests place children by world position, while the gallery tests and the scene builder use local position. Scene setup should be defined in one place with one positioning rule, so tests build objects the same way the shared scenes do and nobody has to guess which rule a test uses.

Today `EffectsTests` has its own static `Child(GameObject parent, string name, Vector3 position)`. It assigns `transform.parent` and then sets `transform.position`, so the vector is a world position. `GalleryTests` has a `Child` with the same signature but a default position. It calls `SetParent(parent?.transform, false)` and sets `localPosition`. Next to it sits a `Button` helper that adds a `SphereCollider` with radius 0.4 and a `VRInteractiveItem`. `Scenes` already has `Child(Transform, string, Vector3 localPosition)` and `Button(Transform, string, Vector3, float radius)` with local semantics, but both are private. That leaves three copies, and the effects copy handles position differently from the other two.

I plan to make the two `Scenes` helpers public and delete the private copies in both test classes. I'm not going the other way, keeping per-class helpers or adding a world-position overload, because the point is one positioning rule. Local position is what the scene builder already uses, so it wins. The cost is that call sites pass a `Transform` instead of a `GameObject`. That means writing `splash.transform`, `label.transform`, `view1.transform` and `links.transform`, and reaching `.gameObject` off the returned `VRInteractiveItem` in the gallery tests. The gallery defaults also go away, so `InfoPane` and `Show` now pass `Vector3.zero` explicitly, and both buttons pass 0.4 as the radius, which is the value the old gallery helper used.

The risky part is every effects call site where the parent is not at the origin, because switching from world to local moves those objects. `SaveTransformWritesTheLocalTransformUnderTemp` is the clear case. `Root` sits at `Vector3.one` and `Arm` was placed at world (2, 1, 1.5). Under local semantics the same arm needs local (1, 0, 0.5). That keeps the local position the test writes out identical, so the expected output should not need to change. Objects with a null parent, such as `Ahead`, `Side`, `Logo` and the `View*` objects, land in the same place either way.

I still need to check the others. `Splash` children are at zero under a fresh object at the origin, so nothing changes there. `Dot` under `label` only stays put if `label` is at the origin with no rotation or scale, and I need to confirm how `label` is set up before assuming that. In the links test, `Links` hangs under `View1`, which sits at `Vector3.forward`. Before, `Links` and its `Link*` children were forced to world zero. Now they inherit `View1`'s offset. The gizmo assertion expects lines from `Vector3.forward`, which probably comes from the view lookup rather than the link's own position. Still, I should confirm that `DrawLinks` and `Link._targetPos` do not depend on where the link object itself sits.

Nothing else in production code needs to change beyond the two access modifiers. Other test classes may have their own copies of these helpers, and those are worth looking for. If I find any, I'll fold them in too, rather than leave a fourth positioning rule around.

The existing tests are the check here. Every assertion in `EffectsTests` and `GalleryTests` should hold without changing any expected value. In particular, the saved transform must still record the same local position, rotation and scale. The gallery buttons must still be hit with the 0.4 radius, and the links test must still produce exactly the yellow and gray gizmo lines it expects. If any of those move, I've misjudged a world-versus-local conversion at a call site.